A button-list entry has nowhere to keep its one-touch call. It needs the call, the call number and the call type, so the project file can read and write them. There is also no way to look up a channel entry by its id across all zones. Without that, a call that points at a channel cannot be resolved without hand-searching each zone.

Today LevelEntry holds only a first and a second value, with getters and setters, and nothing for a one-touch call. I am adding three private fields: an int call, an int call number and a call type. Each gets a getter and a setter. The getter names are are(), arf() and dct(), and I keep them because other code probably already calls them by those names; whether it does still needs a look. The type gets its own OneTouchCallTypes enum, stored by number. It starts with no members, so it can hold cast values until the real kinds are named. Both setters for the call and for the type are called SetCall. One takes an int and one takes the enum, so overload resolution keeps them apart. Callers passing a plain int literal will always reach the int version, which is worth remembering.

ChannelCollection can find a zone with Find(id) but has no way to reach an entry inside a zone. FindEntry walks each zone's GetEntries() and returns the first entry whose GetId() matches, or null. Zones are searched in list order, so a test should check that the first match wins when two zones share an id. It should also check that an unknown id gives null. The project-file reader and writer for button lists still have to pick up the new fields.